The calculator button template and the LiveSharp hot-reload handler are hard to read in a few places. Command binding paths are written as interpolated strings that wrap a single nameof expression, which adds noise for no gain. Local variables have misleading or meaningless names: lists holding a whole row of digit buttons are named as if they were single buttons, and a cast page is called currentPage2. I want these cleaned up so the code says what it means. There should be no change in behaviour, so the layouts, bindings and reload logic all work exactly as they do now.

In the calculator button template, the AC and delete buttons bind their commands with BindCommand, and the digit buttons built in GenerateCalculatorButtons use Bind on Button.CommandProperty. Each of these passes its path as an interpolated string holding only a nameof, such as the one around AllClearCmd. That produces the same string as the bare nameof, so the wrapper does nothing except make a reader stop and check for hidden formatting. The same goes for the conditional that chooses between DecimalPointTapCmd and CalcBtnTapCmd when the button text is ".". I'll pass nameof straight through in each spot.

The bigger readability problem is the names button7, button4, button1 and button0. Each one holds the list that GenerateCalculatorButtons returns for three texts, for example "7", "8", "9". The loop indexes into them and places element i in column i, on a row given by Row(1), Row(2) or Row(3), or with no Row call for the first list. A name like button7 suggests a single button, which hides the fact that the loop spreads a whole row across columns 0 to 2. I'm renaming them row789, row456, row123 and row0. The last is not row000 because its texts are "0", "00" and ".". The loop bounds, the column and row calls, and the existing comment about column 3 being kept for the standard-only buttons all stay as they are.

The LiveSharp handler has the same problem. It casts currentPage to HeadingFooterPage and stores the result in currentPage2, which tells the reader nothing. I'm renaming it to headingFooterPage and dropping the extra parentheses around the cast. Every use has to follow: reading HeadingFooterPageMainContent to find the tab bar, indexing Tabs, and the two main-thread callbacks that call Build and ConfigureTabMiscViews. The cast can still throw for anything that is not a HeadingFooterPage, as the comment above it says, and I'm not changing that.

None of this should change behaviour, because nameof with and without the interpolation produces the same string, and the renames are local. A test is not really needed. If there is one, it should check that the AC, delete, decimal point and digit buttons still fire their commands, and that the digits still appear in the same grid cells. Other files in the same cleanup probably follow the same pattern and are worth a quick look.